In the rope relative-body drag patch, the out-variable names no longer say what the values are. `watchdogDrag` holds the retention drag from `TryLaunchRetention`, and `graceVelocity` holds the carrier velocity from `TryCarrierVelocity`. Readers have to guess what the values mean. The names should match their sources so the logic reads clearly, with behaviour unchanged.

The prefix computes `effectiveDrag` and then takes one of two branches. If `input.TryLaunchRetention` succeeds, it stores in `__state` the rigidbody's `linearVelocity` scaled by `Mathf.Max(0f, drag - effectiveDrag)`. This happens only when `Rig` exists and is not kinematic. Otherwise, if `TryCarrierVelocity` succeeds, it stores the velocity times `1f - effectiveDrag`. The comments already talk about "retention drag" and "rope motion", but the locals are called `watchdogDrag` and `graceVelocity`. Those names are unclear and don't match the methods that fill them, which makes the math harder to check.

I'll rename them to `retentionDrag` and `carrierVelocity`, matching the method names and the comments. They are locals, so nothing outside this method changes. The arithmetic, the branch order, the kinematic guard and the clamp at zero all stay exactly as they are. A test for this only needs to confirm that `__state` comes out the same in both branches for given inputs. No other file needs to change.